Arrows in flight never get a position update on the frame they finish. They are dropped one frame early, so whatever reads `m_pos` last sees a point short of the target. Each arrow's final position should be computed from its final elapsed time before it is removed.

In `Update`, the `RemoveAll` predicate both advances `m_fTime` and tests it against `m_fDuration`. Any arrow whose time crosses its duration this frame is removed before the `foreach` runs. Its `m_pos` is therefore never recomputed for that last step and keeps the previous frame's value, along the straight line from `m_start` toward `m_end` with the `0.5 * m_fG * t * (T - t)` lift. Hiding a state change inside a removal predicate also makes the ordering easy to miss.

I'll advance the time inside the loop, then compute the lerp and arc, and only afterward remove arrows with `m_fTime >= m_fDuration`. Every arrow then gets exactly one position update per frame, including its last. On that last frame `m_fTime` can be past `m_fDuration`, and whether the position should be clamped still needs a look. A test should step an arrow past its duration. It should then check that its last computed `m_pos` reflects the final elapsed time, and that the arrow is gone from `m_arrows` after that frame.